With MFA enabled, the group traffic reports reuse one shared runspace held in Valuestore.RegularRunspace. When that runspace has been closed, it stays in the shared slot and is handed back on later runs, so reports fail until the application restarts. A closed shared session should be replaced by a fresh MFA connection so that reports keep working within the same session.

In both places where the MFA branch gets its runspace, the code connects through Common.ConnectToMFA only when Valuestore.RegularRunspace is null. Any existing object is reused as is. The second comment already says a broken shared session is handed back rather than rebuilt. A runspace in the Closed state cannot be reopened, so once the shared one closes, every later call receives a dead object. The null check never triggers again, so nothing recovers.

I will widen both conditions to also reconnect when RunspaceStateInfo.State is RunspaceState.Closed, and I will update the comments to match. I am keeping the change narrow rather than reconnecting for any state other than Opened. Other states, such as Broken or Opening, may still be handed back deliberately or may need separate thought. The second comment still says so. The two call sites must stay consistent. A test should set a closed runspace in Valuestore.RegularRunspace and check that a new one replaces it. It should also check that an open one is still reused without reconnecting.